The project no longer compiles against the updated AppProtos protocol definitions. The `AckEntry.NotificationType` values have been renamed from upper-case underscore names to PascalCase. The `AckEntry.AckType` values are now the past-tense `REJECTED` and `ACCEPTED`. The user web info code that turns the server notification payload into inbox messages, acks and rejects still uses the old spellings. So do the inbox list entry, the ack helper and the friend-invite message. These call sites need updating so the client builds again. Every notification must still be acknowledged or rejected with the same type and meaning as before.

The payload handler in `UserWebInfo` walks each notification list in `p_Payload`. Each list gets the same treatment: server generals, server gifts, specific gems, specific gifts, server specifics, friend invites, user gift gives, and the guild update, apply, joined, invite and left notifications. For each message it does one of three things. It builds a `WebInboxMessage` or gift message tagged with an `AckEntry.NotificationType`. It calls `StarAckProcess.RejectMessage`. Or it calls `StarAckProcess.AckMessage`. Every one of those calls names an enum member in the old style, such as `NOTIFICATION_SERVER_GIFT` or `NOTIFICATION_USER_GUILD_LEFT`. Those members no longer exist in the updated `AckEntry` definition, so every reference fails to resolve.

The cause is simply the rename in the shared protocol types. The notification type members now follow PascalCase, for example `NotificationServerGift` and `NotificationUserGuildLeft`. The ack type members became `REJECTED` and `ACCEPTED`. Before this, the client was already inconsistent about ack types. `StarAckProcess` used `REJECT`, `WebMsgFriendInvite` compared against `ACCEPT`, and the inbox list entry used `Delete` and `Ack`. After the update there is one spelling for each meaning.

I could add a compatibility layer to keep the old names alive, such as static constants or a mapping helper. That would leave two spellings for the same value and invite drift. C# enums also cannot alias members across a type I don't own. Updating each call site directly is mechanical, and afterwards the compiler checks every reference against the real definition.

The main risk is mapping a name to the wrong sibling, because several names share long prefixes. `NOTIFICATION_SERVER_GIFT` must become `NotificationServerGift`, not `NotificationServerSpecificGift`. `NOTIFICATION_SERVER_SPECIFIC_GEMS` must go to `NotificationServerSpecificGems`. The guild-joined and guild-left messages must keep their distinct types: `NotificationUserGuildJoined` for the inbox entry and `NotificationUserGuildLeft` for the ack. A wrong type compiles fine but tells the server the wrong notification kind. So I'll go through each call site and check it against the list it iterates. Everything else in the loops stays as it is, including the null and empty `giftIds` checks, the first-gift-only rule and the `AddToInbox` duplicate handling.

Other files need the same treatment:
- `StarAckProcess.RejectMessage` sets `REJECTED`.
- `WebMsgFriendInvite.AckSuccess` compares against `ACCEPTED`.
- The inbox list entry sends `REJECTED` from the invite's delete button and `ACCEPTED` from the accept paths.

The `Delete` to `REJECTED` step is the one I'm least sure of. I still need to confirm that the new `REJECTED` carries the same wire value the server expected for a delete. It's also worth checking that the renamed notification types kept their numeric values. If the rename only touched the names, the serialized ack entries stay byte-identical. If ack entries are ever serialized by name, say through JSON, that path needs a look too. Further references elsewhere in the project probably need the same update, and the compiler will list them.

Beyond a clean build, a test should pin several behaviours down:
- A server gift with empty `giftIds` produces a reject whose type is `NotificationServerGift`.
- The specific-gift path rejects with `NotificationServerSpecificGift`.
- A guild-left notification is acked as `NotificationUserGuildLeft`.
- A general server message lands in the inbox as `NotificationServerGeneral`.
- A serialized `AckEntry` with `REJECTED` has the same encoded value as before, and the same holds for `ACCEPTED`.